The sprinkler check in GB_50084_2017 that flags beams, ducts and rows of pipes wider than 1.2 m with no sprinkler beneath them no longer builds. The shared issue helper now names its annotation parameter differently. The check should compile again and keep attaching its width annotation to each reported component, exactly as before.

Both places in this check that report a wide obstruction build an annotation and pass it to IssueModelUtils.GetComponent as the named argument anno. One place handles a beam or other wide type, and the other handles the first pipe of a row. The component returned is then filed under case "2" with LegendId.Annotation. Inside IssueModelUtils, the GetComponent overloads forward an argument called annotation, so the optional parameter is now probably named annotation rather than anno. That mismatch is what breaks the named arguments here.

I will switch both calls to annotation: anno. I could pass the value by position instead, but GetComponent has several optional parameters before it, such as relatedObject. Passing by position would tie the call to parameter order and could bind the annotation to the wrong slot without any error. Adding an alias overload that still accepts anno would only spread the old name around. Other checks that use anno: probably need the same fix, so I should search the solution for them. Nothing about behaviour changes. A test only needs to pin down that each reported beam and pipe-row issue still carries its annotation with the width segment.